The user details panel shows stale or blank figures. Opening a player with no matching record keeps the previous player's win/loss amount, and a total money of zero shows as "₹ " with no number. Every opening should show that player's own figures, with zero shown as 0.

ShowDetails fills tempTotalMoney from roomUsers in AI mode or from Photon player properties in networked games. It only does this when the userId matches a player. The field is never cleared, and its doc comment says so outright: a userId with no match keeps the previous figure. So one player's win/loss can probably show under another's name. I'll reset tempTotalMoney to zero at the top of ShowDetails and rewrite the comment to match. A local variable would also work, but the field may be read elsewhere, which I still need to check, so resetting it is the smaller change. The second bug is the format string "#,#" on user_Panel.totalMoney, which gives an empty string for zero. "#,0" keeps the thousands grouping and always prints at least one digit.

A test should open the details for a matched player, then for a userId with no match, and expect the win/loss to read zero rather than the first player's amount. It should also check that a total of 0 renders "₹ 0" and that a large total still gets grouping separators.